The engineering-order abnormal parts form has to keep its control styling under the AbnormalParts permission title. Abnormal-parts types from production scheduling are now coming into the engineering-order area, and the styling call in `InitData` must still bind to the intended helper without ambiguity.

Today `InitData` styles the form through the extension syntax `this.SetFormControlsStyle(...)`. It passes the localized `L[...]` value straight in, then three booleans and the named `isIncludeGroup: true`. That leaves the compiler to choose both the extension and the overload. Production-scheduling abnormal-parts view models are now referenced alongside engineering-order code, for example through the aliases in the mapping profile. I expect that probably makes the binding fragile or ambiguous. Passing a localized string rather than a `string` also leaves the conversion up to overload resolution.

I would rather fix the target than rename or juggle usings. So I call `FormControlExtension.SetFormControlsStyle` directly, pass `this`, cast the title to `(string)`, and give every argument by position. That includes the intermediate `null, "", ""`, which I need to confirm match the defaults the old call relied on, so behaviour stays the same. A check should open the form and confirm the title text, the three flags, and that group items are still styled.